Nothing today checks that the inventory screen and the quick-slot bar stay in step with the block set. A block could drop out of its tab, land in the wrong panel, or a quick slot or the held-block hand could lose its cube mesh, and nobody would notice until playing. I want a play-mode test that catches any of these regressions.

The block set gives out every block but Air, and each block reports a BlockPestania tab. Going by the comment in BlockSet, the first four fill the quick slots. The panels under Canvas/PanelInventory are probably built from that list at startup. The existing tests in this class run in Sandbox.OnMainThread and check meshes, but none of them covers the inventory wiring. So I add a fact that plays a sandbox world and reads the blocks from Map.Instance.GetBlockSet(). Panels Blocks1, Objects, Plants, Blocks2 and Furniture follow the BlockPestania order, so the loop index can be compared to the int value of each block's tab. Blocks whose tab is None fall outside that index range and must get no button.

For each panel I collect BlockButtons with inactive children included and compare the sequence of their blocks, which checks order as well as membership. The four slots Slot0 to Slot3 must hold the same instances as blocks[0..3]. Their cube meshes must have 24 vertices, which is a full cube with four vertices per face. The same count is checked on the hand mesh under Player/Main Camera/PlayerMesh. Changing LIGHT in BlockSet to reference ChunkSunLightComputer.MAX_LIGHT is unrelated to this test.